When an admin saves a help article with the auto-save-remote-images option on, every "http://" src in an img tag gets downloaded into the site's help upload folder, whatever it is. Only real image files should be fetched and saved locally. Anything else, such as an .aspx address, should stay in the content exactly as written.

Today, in the help-add page's image loop, any img src that starts with "http://" gets downloaded. The extension is taken as the text after the last dot, a timestamped filename is built in /UpFiles/Help/, and the remote content is saved under that name, so an .aspx or any other extension ends up as a local file. The fix is to check that extension against a short list of image types (jpg, jpeg, gif, png, bmp), ignoring case, right after it is computed. If it doesn't match, I `continue` so the src is left untouched. Checking the extension fits the code's existing logic. Sniffing the content type would mean downloading first, which is the thing I'm trying to avoid.

I'm extending the existing test instead of writing a new one. The editor content gets a second img pointing at an .aspx on an unreachable port. Because it is skipped before any download, no fetch is even tried. The saved Detail must still hold the local png path followed by the untouched .aspx img, and the saved png bytes must match.